In the admin approval-level view model, the copy and add handlers both hold the level they create in a local called `aa`. The name says nothing, so a reader has to trace it back to `CopyWithoutIDs()` or `ApprovalLevel.CreateNew()` to know what it is. The local should have a descriptive name so these handlers are easy to read. Behaviour must stay exactly the same.

Right now the copy handler does five things once it knows `SelectedApprovalLevel` is not null. It calls `CopyWithoutIDs()` on it, appends "Copy" to the `Code`, and hands the result to `ServiceLocator.ApprovalLevelService.Add`. The add handler first calls `Save()`, then builds a level with `ApprovalLevel.CreateNew()` and sets its `Code` to "new". Both handlers then add the level to `ApprovalLevels` and make it the `SelectedApprovalLevel`. Both keep that object in a local named `aa`. It is unclear what `aa` is meant to stand for, and it reads as a throwaway name. I'll rename it to `newApprovalLevel` in both places, because in both cases the variable is the level being created.

This is a rename of a method-local variable only. The calls, their order, the null guard and the "Copy" and "new" strings all stay the same, and nothing outside these methods can see the name. I considered pulling the shared add-to-service, add-to-collection and select steps into a helper. I'm not doing it: that is a structural change beyond what's asked, and it would make review harder. No new test is needed. It is enough that existing tests still pass, and that copying "ABC" still gives "ABCCopy" and leaves it selected.